The feature tree in SyvaDex cannot show its child and parent expand/collapse icons. The first time an icon is assigned, the shared images fail to build from their resource paths. Those icons should load from the application's bundled resources so the tree renders correctly.

When the first icon is assigned, the code sees that child_img is null and lazily creates three shared BitmapImage instances: child, parent-expand and parent-collapse. It then freezes them so they can be shared across trees and threads. The paths are root-relative resource paths like "/Res/Icons/feat_child.png", but they are wrapped in a Uri built with UriKind.Absolute. A leading slash with no scheme is not a valid absolute URI, so constructing the Uri probably throws a UriFormatException or fails to resolve. Either way, no icons appear.

The smallest fix is to keep the same paths and declare them UriKind.Relative. WPF then resolves them against the application's resource base. I could instead spell out a full pack URI and keep Absolute. But the paths are already written in relative form, and three one-word changes keep the rest of the block intact, including the Freeze calls and the lazy null check. I should still confirm that the PNGs are included as Resource items under Res/Icons. A test should pin down that the first icon assignment does not throw and that all three images load, end up frozen, and are reused on later assignments.